The keypad handler posts bare numbers as key codes: 8, 17, 0x6E, 0x20 and 0x6A. The form's key handler compares against a bare 17. A reader has to look up each value to know which key it is, and the two places that must agree on the Enter trigger share nothing but a literal. The codes should be named so both sites plainly refer to the same key.

btnPinpad_Click maps button names to a virtual-key code and posts it as WM_KEYDOWN to the box that last had focus. Back and numdel send 8. The enter button sends 17. Dot sends 0x6E, space sends 0x20 and star sends 0x6A. Anything else keeps the default of 48. OnFormKeyDown then treats e.KeyValue == 17, the Control key, as its Enter action. The values are correct, but they are magic numbers, and the link between the sender and the receiver is only a comment.

I'll replace each literal with the matching Keys member cast to int: Back, ControlKey, Decimal, Space and Multiply. I'll use the same ControlKey cast in the form's comparison. The numeric values don't change, so behaviour should stay the same. I'm keeping Control as the trigger rather than switching to Keys.Enter, because other code may depend on it. The summary comment needs updating to name Keys.ControlKey. A test should check that the enter button still posts 17 and that OnFormKeyDown still reacts to that value.